The horizontal alignment export does not yet support SierraSoft. Users on SierraSoft need the same alignment written as a .gdx file, as it already is for the other formats such as PROTOPO. The output has to list each element with its type, coordinates, azimuth, length, radius and parameter.

The EjesTests method already checks each export format by passing a format name, an extension and the expected lines to ComprobarEje. PROTOPO, for example, is checked against its A(n)= lines for the sample alignment. That alignment is a straight starting at 1000, 2000 with azimuth 40.966553 and length 100, then an arc of radius 200 and length 50 starting at 1060, 2080. I need a SierraSoft writer for the .gdx extension, and it probably has to be registered wherever the other formats are registered. The writer must emit a START_STATION header and a HORIZONTAL_ALIGNMENT block closed by END HORIZONTAL_ALIGNMENT. Each element line holds, in order: type (0 for a straight, 1 for an arc), X, Y, azimuth, length, radius and parameter, with coordinates and nonzero lengths to three decimals.

The test should pin down the edge cases. The final element is a closing point, at 1094.663, 2115.854 with azimuth 56.882047, and it carries zero length. Radius and parameter print as plain 0 for a straight, and the radius prints as 200 for the arc.